The material-binding class is hard to maintain. Its two float properties are called Glossiness and Shininess, but the constructor comment says they are UV scale factors that stay 1 until a texture lookup sets them. Anyone reading or extending the exporter is misled. Applying the diffuse map also goes through an unclear object-typed static helper marked NoInlining, and ApplyMaterial carries the same attribute. The class should name its data for what it holds and apply the diffuse map directly, with unchanged export behaviour.

Today MaterialApplier's constructor sets Glossiness and Shininess to 1f, and the comment there calls them UV scale factors. Nothing in the names says that. ApplyMaterial works out the diffuse map path, falling back to empty when there is no key or no metadata entry. When the path is not empty, it calls a static ApplyDiffuseMap(object, object) that casts back to C3DMaterial and string and calls SetDiffuseMaps. That helper and ApplyMaterial both carry MethodImpl(NoInlining). Nothing in the file suggests a reason for it, and it is the only use of System.Runtime.CompilerServices.

I'll rename the properties to ScaleU and ScaleV and their backing fields to scaleU and scaleV, so they match the comment. I'll call this.Material.SetDiffuseMaps(diffuseMap) directly and delete the helper. Dropping the attributes lets the using go too. I won't keep a typed wrapper: it would add nothing over the direct call, and the object casts only hide type errors. The empty-string check stays as it is, so a metadata entry mapped to "" still skips the diffuse map.

Any other code that reads Glossiness or Shininess, probably texture lookup or UV mapping code, must switch to the new names. I still need to find those callers, along with any external caller of ApplyDiffuseMap. Nearby files are getting similar renames (m_Geom becomes m_Material, for example), so those should stay consistent. A test should pin down three things: a new applier reports ScaleU and ScaleV of 1, ApplyMaterial sets the diffuse map when the metadata has a non-empty path, and it leaves the material untouched when the key is missing or the path is empty.